When I drag the right or bottom edge of a window, the size isn't held to its minimum and maximum. Dragging past either limit sets the width or height to the raw cursor position, so windows shrink below MinWidth/MinHeight or grow beyond MaxWidth/MaxHeight. Resizing should stop at those limits.

In the right-edge resize handler, the code uses the cursor position _X as the new ChildWidth. It only swaps in MinWidth when _X exactly equals MinWidth, and MaxWidth when _X exactly equals MaxWidth. Those branches do nothing useful, since they assign the value _X already has. Any _X past either limit goes straight through. The bottom-edge handler has the same flaw with _Y, MinHeight and MaxHeight.

The fix is to turn the equality checks into range checks. Below the minimum the value snaps to the minimum, above the maximum it snaps to the maximum, and otherwise the cursor value is used. This keeps the existing if/else shape and doesn't need a separate clamp helper. Values exactly at a limit fall into the else branch and keep the same result. The order of the checks assumes MinWidth ≤ MaxWidth. If they were inverted, the minimum would win only for values below it, which is probably acceptable.

The other edges (left, top) may have the same equality pattern and still need a look. Tests should drag past each bound and just inside it, and check that ChildWidth and ChildHeight stop at the limit.